The client no longer builds. In the shared page-building helpers, the page header subtitle, the section header subtitle and the metric tile hint all call the common text-label helper with a colour argument name that the helper does not accept. The finance pages already pass that colour under a different name. These three labels should compile again and keep their muted grey colour, with no change to their layout, ellipsis or sizing. Until this is fixed, none of the pages that use these helpers can be built or run.

This file has small builders for UI pieces: a page header made of a title, an ellipsised subtitle and an action flow; a section header with an optional tag pinned to the right; and a metric tile with value, title and hint labels. Each label comes from ReferenceUi.Text. Most calls pass the colour by position, as in ReferenceUi.Text(titleText, 15, true, Heading). Three calls, the two subtitles and the tile hint, skip the bold flag and pass the colour by name, as foreColor: Muted.

The build breaks on those three calls. Code elsewhere, such as the finance ledger page, calls ReferenceUi.Text(..., 9F, color: FinanceReportView.Muted), so the helper's colour parameter is probably named color now. A named argument has to match the parameter's declared name exactly, so foreColor: fails to compile. The positional calls don't depend on the name and are fine as they are.

The least disruptive fix is to rename the argument at the three call sites to color: and leave everything else alone. I could pass the colour by position with an explicit false for bold, but that adds a magic boolean, and the named form documents intent better. I could also add a foreColor overload or alias on ReferenceUi, but that keeps two names for one idea, and the rest of the code has already moved to color. Other callers seem to be moving the same way, for example Button now takes primary: where it used to take accent:. So I will follow the helper's current names.

Nothing about behaviour should change. The subtitle still sits at (0, 32) with height 24 and tracks the width of its copy panel. The section subtitle stays at (0, 25) with height 23 and still leaves 145 free on the right when a tag is present. The tile hint still sits at x (13 without an icon, 65 with one) and y 59 or 63, with width clamped through Math.Max(0, ...). I still need to look at the rest of this file, and the other helpers that call ReferenceUi, for any remaining foreColor: uses, because the compiler will report each one it finds.

For checks, the main one is simply that the project compiles. Beyond that, a test or visual check should confirm three things: the subtitle and hint labels get the Muted foreground colour, the title and value labels keep their Heading, Text or accent colours, and the font sizes of 9 and 8.5 are unchanged. A resize check on the section header with a tag would confirm that the subtitle's width still stops short of the tag.